Repairing a wrecked vehicle that isn't the one currently being driven goes wrong in two ways. The repair price is scaled by the driven vehicle's engine condition, not the wreck's. The repair also wipes the mesh dents of the vehicle being driven, even though that vehicle wasn't repaired. A wreck should be priced by its own engine, and only the repaired vehicle should lose its damage. Separately, after the bullet collider is switched off, switching it back on for the same vehicle should give it that vehicle's body mesh again instead of leaving it empty.

RepairVehicle takes a VehicleId, but the charge reads GetActiveVehicleSaveData().VehicleDamage.Engine. That value feeds Mathf.InverseLerp(1f, -.5f, …), so repairing a garage wreck while driving a healthy car prices it by the healthy car's engine. The wreck's own data is at SaveDataManager.Instance.PlayerVehicleData[VehicleId], so I read the engine from there. The doc comment also says "active vehicle's engine" and needs to say "that vehicle's". After CarScript.RepairVehicle(), the code calls ClearVehicleDamage() without a condition. As I understand it, that clears the active vehicle's stored mesh damage, so the car being driven loses its dents. I could make ClearVehicleDamage take a vehicle id. But the repair path probably already writes a fresh damage status for the repaired vehicle, so a non-active vehicle has no mesh damage left to clear. Calling it only when VehicleId == ActiveVehicleId is the smaller change, and the comment will say why.

SetBulletCollider stores BulletColliderVehicleId = ActiveVehicleId even when WantActive is false and the shared mesh has just been set to null. The guard around the reassignment probably compares against that id. If so, turning the collider back on for the same vehicle sees no change and leaves it without a mesh. Storing -1 on deactivate makes the next activation reassign. The doc comment gets updated to match.

A test should buy and pick a second vehicle, then give the driven one (id 1) some mesh damage entries. It should mark vehicle 0 destroyed with Engine at -0.5, which InverseLerp maps to 1, so the price is exactly RepairCost. With exactly that much cash, repairing vehicle 0 from bike select should show that cost in the popup and leave zero cash. Vehicle 0 should no longer be destroyed, and the driven vehicle's damage lists should still hold their single entries.